The HR portal download code has fallen out of step with the rest of the project. Configuration has moved to the HRMASTERDB, Home, HRPortal and Logging sections, and the status values have been folded into a single success value, OK. The portal-info and federated-application downloads still judge success against the old success value and write portal data into the old Devices and Customization settings. Other code, such as the terminal-id formatting, reads from the new locations. These downloads need to report success the same way everything else does, and store station, badge, theme, header and logo data where the rest of the application reads them.

Every success check in this file is measured against StatusValues.Downloaded. The summary method maps a response to 2 when its status is above ErrorEmptyResponseData, to 1 when it is above Downloaded, and to 0 otherwise. The portal-info and federated-application-info routines pass back any status above Downloaded unchanged, and return Downloaded themselves after processing the data. The portal-info routine writes badge length, system length and station id under SectionDef.Devices (Reader, Signal, Station). It writes device colour and company name, and checks and stores the logo path, under SectionDef.Customization (DeviceColor, CompanyName, AppLogoPathFile).

The rest of the project is settling on one success value. The WBS client now returns StatusValues.OK where it used to return Success. The keep-alive compares against OK. The table downloads compare against OK where they used Ok. If this file keeps its own success value, callers that test for OK will treat a good portal download as something else. Configuration is being renamed in the same way. The string formatter now reads the terminal id from SectionDef.HRMASTERDB / ParamDef.IDSTATION, and the fill width for $idsystem$ from HRMASTERDB / QTACHRSYST. If the portal keeps writing to Devices.Station and Devices.Signal, the formatter never sees what the portal sent.

So I keep the logic exactly as it is and only retarget it. Every comparison and every success return uses StatusValues.OK. The three numeric values go to HRMASTERDB under QTCHRBADGE, QTACHRSYST and IDSTATION. Colour and company name go to SectionDef.Home under ThemeColor and HeaderText, and the logo goes to Home.LogoFullName. I could add a translation layer that maps old keys onto new ones, but that leaves two names for one setting, and the other files are already addressing the new keys directly. The names must match what the readers use, including the unusual QTCHRBADGE spelling next to QTACHRSYST. I need to check both against ParamDef before relying on them.

The ordering is the edge case I care most about. The summary method depends on the declaration order of StatusValues. Anything greater than OK but not greater than ErrorEmptyResponseData counts as a warning, so OK has to sit where Downloaded used to sit in that order. If it comes later, some warning values would quietly read as success. That needs a look at the enum declaration. The logo flow keeps its guards. An empty URL changes nothing. An existing file is overwritten only if TestWritabilty allows that path for Home.LogoFullName. The path is stored only after DownloadFile succeeds. The updated flag still only moves towards true, so one changed setting is enough to queue the restart message.

Beyond this file, I need to check every caller of these routines and of the 0/1/2 mapping, since they may still compare against Downloaded. The configuration defaults or schema must also declare the HRMASTERDB and Home entries used here, or SetParameterValue will have nothing to update. Any existing settings under the old names will probably need a migration, and I should confirm whether that is handled elsewhere.

Tests should pin down the following. A response with status OK maps to 0, a warning between OK and ErrorEmptyResponseData maps to 1, and anything above maps to 2. A successful portal-info run returns OK and leaves the station id readable through the formatter's $termid$ lookup. A status above OK leaves the configuration untouched. A failed logo download leaves LogoFullName unchanged. The restart message is queued only when at least one value actually changes. The federated routine should return OK both with and without a version change.